The print center page on the Mac build does not line up with the cloud client it now talks to. Its reconcile steps for a pending paid job or batch catch an exception type that this client does not raise. As a result, a "not found" answer from the server is never recognised. The user then cannot clear a stale recovery record and resubmit. The reference-image upload handlers also still call a file-input reset that has no place in a native picker flow. I want reconciliation and uploads to behave correctly against the print-center cloud client on Mac.

The page now sends all print-center requests through `Api`, which calls `client.SendAsync` on a `CloudPrintCenterClient`. Uploads go through `Upload`, which calls `UploadBlank`. Reference images are picked with `MacPicker`. Two parts of this file still assume a different setup. The reconcile paths catch `ArtApiException` and filter on `ex.Missing()`. The two `finally` blocks of the reference upload actions call `ResetFileInput()` after releasing the upload guard (decrementing the counter in one, clearing the `uploading` flag in the other).

The single-job reconcile depends on that catch filter. It issues a GET for the original job, keyed by `J(j.Action, id, name, quote_id)`. If that succeeds, it throws "后台返回现有任务；请点击“查询原任务”。". The only route to removing the record is the `when (notFound = ex.Missing())` filter setting `notFound` to true. Otherwise the code falls through to "未能明确确认原任务不存在，请稍后再试。". The batch reconcile works the same way: `ClearPending(original.Id)` runs only inside the catch filtered on `ex.Missing()`. If the client raises something other than `ArtApiException`, the filter never runs. A genuine "job does not exist" answer then surfaces as a generic failure and the pending record is never cleared. The client here probably raises `CloudPrintRequestException` for HTTP failures. I still need to confirm that type exists, that it carries `Missing()`, and that `Missing()` means exactly "the server reported not found". Retargeting the catch is the correct fix. Widening it to a generic exception would let network errors or server faults clear a paid-job record, and the comment explicitly forbids that.

The filter with assignment has to stay as written. The `notFound = ex.Missing()` form means a non-missing `CloudPrintRequestException` leaves `notFound` false and propagates out of the catch. Because the exception propagates, the later `if (!notFound)` guard runs only when the catch actually swallowed a missing-job answer. I keep that semantics and change only the type.

For the uploads, there is no HTML-style input element to reset here. The picker returns paths, and each pick is independent. The path-based `uploadPaths` handler next to the first action already ends with only `Interlocked.Decrement(ref uploading); Busy(false);`. Dropping `ResetFileInput()` from the single-file action brings it in line. In the AI dialog's upload action, the `finally` becomes just `uploading = false;`. I considered adding an empty `ResetFileInput` stub somewhere instead. That would keep a meaningless call alive and hide the fact that nothing needs resetting, so I remove the calls. I should check whether `ResetFileInput` is referenced anywhere else and drop it if it becomes unused.

Edge cases: the `finally` blocks must still release `uploading` and call `Busy(false)` when the upload throws, including the generation-mismatch `InvalidOperationException` and cancellation. Otherwise the `references.Count < 6 && uploading == 0` gate leaves the button dead. In the batch reconcile, a successful GET should still produce the "后台确认原批次存在" message and leave the record in place.

Tests should use a stubbed `CloudPrintCenterClient` and cover these cases:
- A missing-job response clears the single-job record.
- A missing-batch response calls `ClearPending` for the original batch.
- An existing job or batch yields the "query the original" message.
- Any other request error leaves the record untouched and shows the "cannot confirm" message.
- A failed upload re-enables further uploads.